The doc comments in wwcylalin point to related code as "004's wwsolaltapredio" and "004's exportwwsolaltapredio". The "004" prefix means nothing to anyone reading this code. The comments should name the related list and export directly, so readers can find them without the unexplained number.

Three summaries in wwcylalin use the "004's" prefix. The class summary says the page comes "after 004's wwsolaltapredio, whose filters it shares." AddStatusItems says the statuses are named "as 004's list of the same table names them." E14I52 calls its export "004's exportwwsolaltapredio." Nowhere in these comments is it said what "004" means. The identifiers after it, wwsolaltapredio and exportwwsolaltapredio, already identify the related pieces on their own, so the prefix only gets in the way. I could try to explain what "004" stands for, but I'd have to guess, and guessing risks writing something untrue. Dropping the prefix and keeping the real names is the honest fix.

For AddStatusItems, removing "004's" leaves "the list of the same table" with nothing to point to. I'll rewrite it to say wwsolaltapredio is that list, which keeps the meaning. For E14I52, the colon now leads straight into exportwwsolaltapredio. Nothing executable changes, so there is no behaviour to test. It is worth a quick search for "004's" in the other changed files so the wording stays consistent across them.